The robot trajectory recording form, and several other places in the app, use an unqualified `Resources` to get the status texts and operator messages: connecting, idle, getting trajectory, processing, and trajectory stored or failed. The project has more than one resource class called `Resources`, and one of them holds images under some of the same key names. So these references can bind to the wrong class or fail to build. Every such text should come from the project's string resources, so the status label and dialogs keep showing the proper localized wording.

Today the recording form sets `blurringLabelStatus.Text` from `Resources.RobotConnecting`, `Resources.Idle`, `Resources.GettingTrajectory` and `Resources.RobotTrajectoryProcessing`. It takes its dialog texts from `Resources.RobotTrajectoryStored`, which is formatted with the CSV file name, and from `Resources.RobotTrajectoryFailed`. Nothing says which `Resources` class is meant. The form lives in `JalvaTor.Devices.Robot`. When C# looks up a simple name, it checks the enclosing namespaces before any using directives at file level, so a `JalvaTor.Resources` type probably wins over `JalvaTor.Properties.Resources`. The resource helper notes that `JalvaTor.Resources` holds images under some of the same keys. In the worst case `Resources.Idle` resolves to an `Image` property and is assigned to a string `Text`, which does not compile. Or the key is simply missing from that class.

The fix is to spell the class out as `Properties.Resources` at each use. I prefer this to a using alias or to renaming one of the classes. It is local, it needs no changes to the designer-generated resource code, and anyone reading the line sees which table the string comes from. An alias at the top of each file would also work. But it hides the choice, and it would have to be repeated in every file that clashes.

The same pattern shows up elsewhere. The welding control uses it for `Welding`, `ObjectSnapToRobotPrompt`, `Start` and `Stop`. The program entry point uses it for `DuplicateInstanceDetected`, and the camera code for `CameraConnectFailed` and `CameraStartFailed`. All of these need the same qualification, and I still need to search the project for any other bare `Resources.` string lookups inside the `JalvaTor` namespaces. Image lookups that really want the other class must stay as they are, so I should check each hit rather than replace them all at once.

Behaviour should not change apart from binding to the right table. The call from `backgroundWorkerGetTrajectory_DoWork` still goes through `Invoke`, because it runs off the UI thread, and only the property it reads changes. `String.Format` on `RobotTrajectoryStored` still needs the string to keep its placeholder for the file name. The order in `buttonPrepare_Click` stays the same, with the comment about clearing the flag lists before `LoadVariables`. So do the steps that hide Start and Abort when the worker completes.

To check it, a build must succeed with both resource classes present. A UI check should then walk Prepare, Start and completion, and see the label move through connecting, idle, getting trajectory, idle, processing and back to idle with real text rather than key names. The stored dialog should show the written file name, and a failed run should show the failure message. Running under a non-default UI culture confirms that the localized strings are the ones picked up.